When the selected render entity is removed from the render control, the objects picked in it stay selected. A later Delete key then removes them from their section, and the mouse wheel still tries to scroll through a null selection. Removing the entity should drop its selection, so that wheel and Delete do nothing afterwards.

At present, RenderEntities_CollectionChanged handles the removal of the selected entity by setting SelectedRenderEntity to null. SelectedObjects stays as it was, though. The objects picked in that entity remain selected, and the Delete handling in ProcessCmdKey probably still acts on them and removes their entries from the section. Separately, OnMouseWheel calls SelectedRenderEntity.Scroll without any check. After the selection is nulled, a wheel event would dereference null. The fix is to clear SelectedObjects in the removal branch, just before nulling the entity, so the selection cannot outlive the entity it came from. The doc comment needs to say this too. For the wheel, I return early when _initialized is false. That presumably tracks whether rendering has a usable entity, but whether it is reset on removal still needs a look.

A test should add a point back, click to select it, remove the entity, and then fire OnMouseWheel through reflection. That call should not throw. It should then send Delete and assert two things: SelectedObjects is empty, and the section still holds its single entry.